Every test that drives the hosted game has to turn the host's text output into lines on its own. Most tests strip carriage returns and split on newlines. A few suites keep their own private helper for this, and some only split on '\n'. That last group can leave a trailing '\r' on a line under Windows line endings, so exact-match assertions fail for no real reason. I want one shared way to get the output as clean lines, used the same way by every test.

Right now HostRun.Run returns the host's whole output as one string. Most tests then call .Replace("\r", "").Split('\n') on it, or wrap it in a local static Lines(string) helper that does the same thing. The world-map rating test and the settings reset test skip the Replace and only split on '\n'. If the output ever has CRLF endings, a line like "state loading ui UIMainMenu UIWorldMap UIRatingPrompt1" would end in '\r', and Assert.Contains would miss it. The copying is the real cause: every call site makes its own choice about line endings.

I'll add HostRun.Lines(data, params commands) next to Run. It does the normalisation once and returns string[]. Run stays in place, because some callers only want its side effects, such as the settings test's first boot that mutes the audio. Then every test that splits output switches to Lines, including this endless high-score test, and the per-file Lines helpers go away. Assertions must still see the same lines as before, in the same order, so filters like lines.Where(l => l == "New high score!" || l == "You") keep their meaning. A trailing empty element from the final newline is harmless to Contains and Where.